Some P4-05 power factor values are saved one unit too low. For example, "0.29" can come out as 28 instead of 29. Every place that converts the displayed P4-05 text into its integer form should give the exact two-decimal value, so that devices receive the power factor the user entered.

Right now P4-05 is converted by parsing CurrentValue with MainForm.us.NumberFormat, multiplying by 100 and casting to int. That cast truncates toward zero. Many two-decimal values have no exact binary form, so the product lands just below the integer: 0.29 times 100 is 28.999… and becomes 28. The comment in this file says the constructor's old-file conversion expects a clean two-digit number, so a value that is off by one also breaks that round trip. The fix is to wrap the product in Math.Round before the cast. I prefer that to adding a small epsilon, because rounding handles values that fall just below or just above the integer, including negative ones.

The same P4-05 expression appears in several other converters. They all need the same fix, or the result will depend on which path saves the file. P408, and the cases that multiply by 1000, still truncate. They probably have the same issue and need a separate look.

Math.Round defaults to banker's rounding. That only matters for input with more than two decimals, such as "0.855", where the result could differ from truncation. For normal two-decimal input, the product is always close to an integer.

Tests should check that "0.29" gives 29, "0.57" gives 57 and "0.85" gives 85 in each converter.